This GeneXus program does not build. Its request and window variables use the types `GeneXus.Http.Server.GxHttpRequest` and `GeneXus.Application.GXWindow`, which the runtime the project compiles against does not provide under those names. The program should build again and keep the same behavior.

Right now AV27HttpRequest is declared and created as GeneXus.Http.Server.GxHttpRequest, and AV24Window as GeneXus.Application.GXWindow. Other files in this set moved to the namespaces the runtime uses. The session variable is now GeneXus.Application.IGxSession, and the new pages pull in GeneXus.Http and GeneXus.Utils. So the most likely cause is namespaces that don't match the referenced assembly, not a logic bug. The fix is to point both the fields and their initialization in initialize() at GeneXus.Http.GxHttpRequest and GeneXus.Utils.GXWindow.

I'll keep the fully qualified names instead of adding using directives. That matches how this file already declares its fields, and it avoids ambiguity with other types. The constructors take the same arguments as before: context for the request, nothing for the window. If a GXWindow member this file uses had a different signature, the build would show it. I still need to check that other programs aren't using the old names. A clean compile of the project is the real test.